When the device loses its pairing mid-run, for example because the server refuses or revokes its token during a heartbeat, the service waits a full heartbeat interval, or the reconnect interval, before trying to pair again. The user has to sit through that delay after entering the tray's code. Whenever the device is unpaired, the next attempt should come at the pairing-retry cadence.

Right now the loop picks the wait up front as HeartbeatSeconds. It switches to PairRetrySeconds only when EnsurePairedAsync returns null. If BeatAsync throws, say a PairingRejectedException on a revoked token, the catch runs OnFailureAsync, which probably clears the pairing. But wait keeps its heartbeat value, so the device sits unpaired for a whole heartbeat. Separately, after ctx.Refresh, the IsReconnecting check overwrites wait with ReconnectRetrySeconds without checking pairing. So even the unpaired path can lose its pair-retry cadence.

I'll move the decision to after ctx.Refresh() and base it on state rather than on which branch ran. If ctx.Pairing.Current() is null, use PairRetrySeconds. Otherwise, if the verdicts say reconnecting, use ReconnectRetrySeconds. Otherwise use HeartbeatSeconds. This covers three cases: no token, a refused one, and one revoked during the beat. Pairing takes precedence over reconnecting. I still need to confirm that Current() reflects a cleared token right after OnFailureAsync and Refresh. Tests should check that a rejection thrown from BeatAsync leads to a pair-retry wait, that unpaired wins over reconnecting, and that the healthy paired case still waits HeartbeatSeconds.